The service agreement item detail view still has its XAML parsed at runtime. Markup mistakes only show up when the screen opens, and the view loads slower than it should. I want its layout checked at build time, like the other views in this effort.

Today ServiceAgreementItemDetailView is a partial ContentView with no compilation option, so its XAML is interpreted on first load. It exposes ImageTapCommandProperty, a BindableProperty whose default is null, and nothing documents how the markup uses it. Other views in this batch, such as AddEquipmentView, InventoryView and ServiceAgreementEquipmentView, get XamlCompilation(XamlCompilationOptions.Compile) on the class. I apply it the same way here rather than once at assembly level. That lets views move over one at a time, and a view whose markup doesn't compile cleanly can't block the rest.

Compiled XAML resolves x:Reference names at build time, and binding paths only when x:DataType is set. The transparent button over the thumbnail reaches ImageTapCommand through x:Reference, so that reference name has to resolve when the markup compiles. I'm also documenting the property's contract: the button sends its own binding context as the parameter, and a null command means taps do nothing. I'm adding using directives that the code-behind may need. Any that go unused don't even cost compiler warnings by default.

A test should check two things:
- the view constructs without throwing;
- a tap with no command set is a no-op, and a tap with a command set passes the tapped item's context.